The demo class no longer builds against the parser library as it now stands. The SQL*Plus check calls `searchCmd` with only a command name, and the `TVarDeclStmt` name in the declare-statement walk is probably ambiguous now. The demo should build again and behave as before, because it is the quickest way to exercise the parser by hand.

`testSQLPlus` prints two lookups of "rem". One goes through a single-argument `searchCmd`. The other passes a null `TSourceToken` cast explicitly. The library is moving to the two-argument form, so the first call should pass null as the second argument. That keeps the same intent: no token context, just the command name. I still need to check that a bare null picks exactly one overload. If more than one two-argument overload takes a reference type, the call is ambiguous and needs a cast like its neighbour.

In the block that walks `getDeclareStatements`, the demo declares and casts to `TVarDeclStmt` by its short name. It then switches on `getWhatDeclared()`: case 1 prints a variable with its type, case 3 prints an exception, and anything else prints nothing. The short name probably resolves to more than one type now. Qualifying both the declaration and the cast as `gudusoft.gsqlparser.stmt.TVarDeclStmt` fixes the type without touching the using directives, which other code in the file may rely on. The best test is that the file compiles and that both methods still print what they printed before.